When a PDF link is opened in the in-app web view, the viewer sometimes keeps the wrong PDF or shows a stale copy. It can also push a second copy of itself when it loads its own saved attachment. Opening a PDF should always show a fresh download, and the viewer page loading its own saved file should not trigger another fetch and navigation.

When the current URL ends in ".pdf", the navigation handler calls ViewPDFAsync unless the URL is the hard-coded PM_Handbook viewer URL. But the viewer also loads the saved Pdf_file.pdf under Attachment, and that URL is not excluded. So the page re-enters ViewPDFAsync for its own file, downloads again and pushes another page. I want to exclude any URL ending in "/Attachment/Pdf_file.pdf" as well. Checking the suffix, not matching a full path, keeps it independent of the exact storage prefix and viewer query string. Inside ViewPDFAsync, deleteCurrentFileAsync is fired without await, so the following ExistsAsync check for Pdf_file.pdf can still see the old file, skip the download, and show the previous PDF.

I could just await deleteCurrentFileAsync, but I'd rather do the exists-then-delete inline through IFileHelper.ExistsAsync and DeleteFileAsync, awaited, so the order is explicit at the call site. I still need to check whether deleteCurrentFileAsync has other callers before leaving it as it is. A test should open two different PDFs one after the other and confirm the second one is shown. It should also confirm that loading the saved Pdf_file.pdf does not push another viewer page.